The event monitor's start/stop reference count is not updated atomically, so concurrent start and stop calls can lose updates. The monitor thread can then fail to start, start twice, or never be torn down. A handle source created in one of the lookup paths is never released, so it leaks each time that path runs. The keyboard-light monitor also never records that it is running once monitoring begins, so later checks of that state are wrong. All three should be fixed so the monitors and their resources stay consistent across repeated and concurrent use.

Right now `eventMonitorRequestCount` is bumped with plain `++` and `--`, and each branch then reads the field again to decide what to do. If two callers overlap, both can read the same value. Then two starters might both see 1, or neither does, and a stopper might act on a count another thread has already changed. I'm switching to `Interlocked.Increment` and `Interlocked.Decrement` and acting only on the value those calls return. That way the "0 to 1 starts the thread" rule and the "reached zero stops it" rule each fire for exactly one caller. I'm not wrapping the whole thing in a lock, because the surrounding block already has its own structure and the counter is the only racy piece.

The clamp at zero is the subtle part. A blind `= 0` could wipe out a start that slipped in right after the decrement. So I'll use `Interlocked.CompareExchange` to reset to 0 only if the field still holds the value I decremented to. An extra stop that drives the count negative still gets pulled back to 0, and a concurrent start is left alone. A test should run many parallel start/stop pairs and check that the thread starts once and the count ends at 0. It should also check that a stray stop from zero does not block the next start.

Separately, `hSource` is never disposed after the search loop, so I'll dispose it there. I'll also set `kblEventMonitorLabel = true` once `EventHandle` is assigned and before the monitoring task starts. Code that reads that flag probably needs a look, to make sure it expects the flag to be set at that point.